The Specification1 command code has small readability problems. The date/time read path stores its result in a local named `_dt`, which looks like a field. The software update routine works out its chunk size from a bare `3` with a comment saying it is the fixed header size. The frame parser hard-codes the same 3. A reader has to check by hand that all of these mean the same header. Please tidy this so the header size is defined once and names say what they hold. Behaviour must not change.

Right now the date/time getter sets a local `_dt` to `DateTimeOffset.MinValue`. It then tries the "yy-MM-dd HH:mm:ss" format, then "yyyy-MM-dd HH:mm:ss", and returns PARSING_ERROR if both fail. The underscore prefix is the usual sign of a private field, so I'm renaming it `dateTime`. The parse order, the formats, and the fallback value all stay as they are. `UpdateDeviceSoftware` subtracts a literal 3 from `writer.BufferSize`, and a comment above it is the only thing that explains it. The frame parser in `CommandSpec1` uses 3 for the same header: the command byte sits at index 2, and the payload starts at offset 3.

I'll give `CommandSpec1` a `HEADER_SIZE` constant and use it in both places. The update routine will compute `(int)(writer.BufferSize - CommandSpec1.HEADER_SIZE)`, and the parser will use the constant for both the payload length and the copy offset. I'm choosing a named constant on the spec class over a local in the update method because the parser and the sender must agree on the value. Specification2 already computes its chunk size from `CommandSpec2.HEADER_SIZE`, so Specification1 will follow the same pattern. `ConstrainedCopy` takes an int offset, so the parser probably needs a cast, depending on the constant's type. While I'm in there, I'll rename the length byte in header generation to `frameLength`, since it is the total frame length, not the header size.

The constant must be exactly 3, or chunk sizes and payload extraction will silently shift. Tests should check that with a given `BufferSize` and data length, the update sends the same number and size of chunks as before. A parsed frame should yield the same payload bytes as before. Both date formats should still parse, and bad input should still return PARSING_ERROR with `MinValue`.